The hazard wall spawner always puts the opening in a random one of its five slots. Callers cannot say which slot should hold it. Levels or sequences that need the gap in a particular lane therefore can't be built. I want spawning to optionally accept a chosen slot for the opening, and otherwise keep the random behaviour.

At present `randomlyOrderedHazardPrefabs` returns the five prefabs in spawn order. One entry is `wallOpeningPrefab`, and its slot is recorded in `wallOpeningIndex`. The rest are `hazardWallBlock`. The loop then instantiates each prefab at the matching entry in `hazardSpawnPositions` and pushes it left along (-1, 0). Nothing lets a caller choose where the gap goes.

The simplest approach is to let the random ordering run unchanged and then swap. I put `hazardWallBlock` back at the randomly chosen `wallOpeningIndex`, set `wallOpeningIndex` to the requested `openingIndex`, and place the opening there. That way the list stays at exactly one opening and four blocks, and `wallOpeningIndex` stays accurate for any other code that reads it. The alternative is to pass the index into the shuffling helper. That would mean changing shared logic for little benefit. I still need to check a few things. The method signature has to take `openingIndex`, and callers have to be updated. The random path should probably be kept as an overload or a default, since the edit applies the swap every time and would otherwise leave the opening at whatever `openingIndex` defaults to. I also need to decide how out-of-range indices are handled, because any index outside 0 to 4 will throw on the list access. Tests should check that the requested slot gets the opening, that the count stays at one opening and four blocks even when the random slot equals the requested slot, and that `wallOpeningIndex` matches the requested index afterward.